The DistinctRandomPicks test blocks its thread on a synchronous wait for a background task. It also packs the timeout check and the null-result check into one boolean assertion. When it fails, the message does not say whether the call hung or returned a value. The test should await instead of blocking and report the two failures separately.

Right now the test starts SimpleMath.SetRandomValue(0, 2, 3) on Task.Run while time is paused. It then asserts pick.Wait(5000) && pick.Result == null in one Assert.True. Blocking a test thread with Wait is poor form in xUnit and can trip its analyzers. A false result also gives no clue about the cause: the impossible request never ended, or it ended with a non-null value. I am making the method async Task. I race pick against Task.Delay(5000) with Task.WhenAny and assert Same on the winner, so a hang shows up as a distinct failure and the 5000 ms bound stays the same.

After that I await pick itself and assert Null. Awaiting also passes through any exception the task threw instead of wrapping it. The rest of the test, with timeScale 6 and the 20 distinct picks from 0..20, stays as it is. One edge case: if the call really hangs, the background task keeps running after the test fails, the same as before.